The web server's chart code no longer builds against the current SelreVel chart and core libraries. It still imports the removed SelreVel.Charts.Color namespace. It also spells out the regular, pre-market, post-market and boundary session flags one by one, instead of using the library's own default session set. Callers that add studies without line overrides or options, or that clear a chart without asking to keep trendlines, have to pass every argument by hand. The file should build cleanly again, and these common calls should be short.

Today the layer loop calls SetDataRules on each layer with a session mask made from Regular | PreMarket | PostMarket | Boundary. The library now has SessionFlags.DEFAULT_SESSIONS. I want the web server to follow the library's idea of default sessions and not keep its own copy, so I'll use that constant. I still need to check that DEFAULT_SESSIONS covers the same four flags. If it doesn't, the bars that come back will change, and that would be a behaviour change and not only an API update. The using for SelreVel.Charts.Color also has to go, since the namespace is gone. The other adapter files are getting the same treatment: stale usings are dropped and enum names are renamed.

For the study API, the full AddStudy takes id, layer, panel, study, parms, a list of StudyLineFullUpdate lines, AddStudyOptions, and an optional CustomProperties. I'll add two overloads that forward nulls for lines and options. I won't make those parameters optional instead, because the overloads keep existing call shapes clear and avoid ambiguity with the other AddStudy methods in this class. I need to check that the full method already copes with null lines and null options; it probably does, since customProperties is nullable by default. ClearChart simply gets remainTrendlineAndDrawing = false as a default, so existing four-argument callers are unaffected.

A test should build a chart, apply data rules, and confirm the session mask matches the previous four-flag behaviour. It should also call each new AddStudy overload and check that the study is added with default lines and options. Finally, it should confirm that ClearChart with three arguments removes trendlines and drawings.